The keyboard handling hardcodes X11 modifier keysyms (Left Shift, Left Control, Left Alt) and modifier bitmask values as raw hex literals. These should be replaced with named enum members so the code reads clearly and each value is defined in one place.

In the key event handler, X11LSHIFT, X11LCTRL and X11LALT are local constants set to 0xffe1, 0xffe3 and 0xffe9. The comment explains that these are X11 keysyms and not WPF Key values. The keyboard class does the same thing with mModifierKeyState: it tests, sets and toggles bits 0x01, 0x02 and 0x04 directly. EnumModifierKeyMask already names those bits. The keysyms now come from EnumModifierKey members XK_Shift_L, XK_Control_L and XK_Alt_L. I keep the local const names and assign them by casting, so nothing that uses them has to change.

This is a readability refactor and behaviour must not change. The enum members have to equal the old literals exactly. I also need to confirm that the new Shift test is equivalent: the old code compared the masked value to 1, and the new code compares it to ShiftModifier. That only holds if ShiftModifier is 0x01. A test should check that modifier key events still send the same keysym codes and that the shift and caps-lock character selection still picks the same case.